When a matching class has no constructor of its own, the lookup returns null for both the constructor and the insertion routine, even if the insertion routine exists. Callers then try to create an insertion routine that is already there. The existing routine should be found whenever it is present.

In the lookup loop, `cc.Members.Item` throws when the named member is absent. The code fetches `iscf` (the `ClassContextName` constructor) first and `vscf` (the `InsertionRoutineName` routine) second. So when the constructor is missing, the throw skips the routine lookup. The catch then sets `vscf` to null, which hides a routine that really exists. The caller probably reads a null `vscf` as "create it", which risks a duplicate member. I will swap the two lookups so the insertion routine is fetched first, and change the catch to clear `iscf` instead of `vscf`. An alternative would be separate try blocks per member, but swapping keeps the single try.

Edge cases: if the routine is missing, the throw happens before `iscf` is assigned. The catch sets `iscf` to null, and `vscf` keeps whatever value it held before, probably null. I should check how the two variables are declared and initialised before the try, and check whether the caller handles a non-null routine with a null constructor. Tests should cover a class with a routine but no constructor, a class with both members, and a class with neither.